The holding screen and its data layer misbehave at the edges. A failed upload crashes when no message handler is set instead of just reporting "Error". Database helpers may leave server sessions open and swallow failures. Uploading a week with no rows still goes ahead instead of saying "Record not Exists". Drawing an empty message list can fail. Cancelling the shared save dialog can overwrite a file an earlier export named. Each upload's response should be kept in its own folder. These paths need fixing and pinning with tests, so regressions show up.

The tests for the holding form cover the happy paths: logging in, showing a week in batches, uploading and reading back the saved response. The failure paths are not covered. The one response test looks for HOLD_N_*.rsp files directly in the Response folder next to the assembly. The fixes I am making alongside move each upload's response into a folder of its own. So that lookup has to search Response recursively for .rsp files and keep only those whose parent folder name starts with "HOLD_N_" and that were written after the click. The Single call still asserts that exactly one such file comes from this upload.

For the upload itself, I want a holding object built without any message handler wired up. It should log in, then post to an endpoint that cannot answer, and Uploadrecords should return "Error" rather than throw. I point holdingupload at a local port that refuses connections and reuse the nLogin from the first object on a fresh one. That way nothing from the login is carried along except the session value. The login runs inside a Dialogs scope so any popup is absorbed.

The data layer is the harder one to pin. The connection leak only shows on the server, so I count pg_stat_activity rows for reports_test before and after a run of calls. The run covers the holding constructor, Dal.getTable, holding.updateData with one Success status, and two calls meant to fail: Excutecomd against a missing table and Excuteddl creating a table that already exists. Both must throw, because swallowing the error is part of the bug. A closed connection's session goes away on the server a moment later, not at once. So I poll up to 30 times at 100 ms before asserting the count is no higher than before. The same test checks that row 1's STATUS really became "Success", so the update path still commits.

On the form, the batching test gets an empty week: 11 to 16 March 2024, where the seeded data has no rows. Clicking Show then Upload should bring up exactly one message, "Record not Exists", and the list should hold no line starting with "Upload Message". Without that, an empty batch would reach the server. In the date validation test, the list stays empty while only dialog messages appear. I assert that, and before it I call listBox1_DrawItem with index -1 on a small bitmap, as a list with no items is drawn. The upload-files form gets the same draw check, since it has the same handler.

The grid export test gains the save dialog case. The shared saveFileDialog1 belongs to the newFormatDesigner control. It keeps the FileName left by an earlier export, so I set it to a temp holding.txt holding "kept". Then I trigger Export to Text and Save Layout inside a Dialogs scope, which cancels. The file must still read "kept"; cancelling must not fall through to writing the old name.

The other test file changes with this too. Its failed-upload test checks that button3 and button4 stay enabled and that no "files Uploded" message appears. Its conversion tests check that a partly read file is not converted. The production code behind all of these needs to match: response folders, closed connections, errors that are passed on, the empty-batch check and the -1 guard. The new tests add a List, so the file needs System.Collections.Generic.